The wardrobe's item strip does not behave like a horizontal scroller. Items are not laid out in a row, and when a button off to the side is selected, the strip does not scroll to show it. Selecting any wardrobe item should bring it fully into view by scrolling horizontally, and the strip should not drift vertically or overscroll.

Right now the wardrobe setup creates Scroll with a bare ScrollRect and points its content at Items. Scroll keeps whatever size AvatarUi gives it. Vertical scrolling is left on, and the movement type is the default. Items has no layout, so nothing places its children in a row. It also has no size fitter, so its rect never grows past the viewport, there is nothing to scroll, and ScrollRectEnsureVisible has no horizontal range to work with. I give Scroll a fixed 320×120 size and turn vertical scrolling off. I set movementType to Clamped so it can't overscroll. I anchor and pivot Items at its left-middle with a zero anchored position, add a HorizontalLayoutGroup with spacing 10, and add a ContentSizeFitter on preferred width so the content grows with the items. I'm keeping the existing ensure-visible component rather than adding separate scroll logic.

The test should start with horizontalNormalizedPosition at 0. It then right-clicks the last button, Options, so it becomes selected. It should assert that the position goes to 1 and that Options' right edge (a point 100 units right of its pivot) lies within the viewport bounds.